The pad controller manager is a plain MonoBehaviour, so scene-building code cannot treat it like the other long-lived managers. It cannot be flagged to survive single-mode scene loads, and the scene setup expects that of every manager. It should fit that shared manager pattern so it keeps working across scene changes.

PadControllerManager derives straight from MonoBehaviour. It keeps its singleton in a private Awake that destroys duplicates, and it runs Refresh and the debug output from a private Update. The scene-building helpers now create persistent managers through a generic that requires BaseMediator and sets its doNotDestroy flag. A plain MonoBehaviour cannot go through that path. ScreenResolutionManager and MessageBoxManager are moving to BaseMediator the same way, so I want this manager to match them rather than add a one-off DontDestroyOnLoad call of its own.

BaseMediator exposes Awake and Update as overridable public methods. My own private versions would either hide them or not compile against them, so I make both `public override`. Awake must call base.Awake() first, which probably honours doNotDestroy, before the duplicate check runs. Update does not appear to need a base call, though I should confirm that BaseMediator.Update does nothing that matters here. A test should check that a kept instance survives a scene load and that a second instance still destroys itself.